Cleaning gives no step-by-step feedback: the app only learns the outcome once the whole run ends. The engine backends should report each target as it starts and finishes so the app can show live progress. They should also accept missing binary or root settings, as the Python client already does in tests.

RustEngineClient keeps a non-nullable binary path and scan root, and its ApplyAsync takes only the request and a cancellation token, then returns a refused report. The IEngineClient contract is gaining an optional per-step progress callback so backends can report each target's start and finish. The mock backend invokes that callback for every target, and the Python client's tests pass one. Every implementation has to match the new signature, including this one, even though the Rust sidecar does not clean yet.

I add the Action<ApplyProgress>? onProgress parameter, defaulting to null, after the cancellation token. That keeps existing callers compiling. I leave the refusal logic as it is, and there is no need to invoke the callback, because nothing is applied. I also make _binary and _root and the constructor parameters nullable, matching the PythonCliEngineClient construction with null in the tests. The places that build this client, and anything that reads these fields, still need a check. A test should pin down that ApplyAsync still returns a refused report and never calls onProgress.